When a periodic command-file run is driven through the background worker, the caller's result callback can only observe each run. It cannot stop the repetition. So a periodic test keeps looping even after the caller has decided that a run failed, and the only ways out are cancelling or a failure inside the script itself.

A second problem is the repeating-job idle time. It is written from one thread and read from another without any visibility guarantee, so a change to it may not take effect in the running loop.

Callers need the callback's verdict to decide whether the loop continues, and idle-time changes need to be seen reliably.

Right now EnqueueRunFromFile loops while periodic, not cancelled and result. The result comes only from MethodProcessing.ExecuteLines, and testResult is invoked with it, but its boolean return is thrown away. That makes the Func<bool, bool> signature pointless. I will assign testResult's answer back to result whenever testResult is given, so the do-while condition reflects the caller's verdict. When it is null, behaviour stays as before. This also covers non-periodic runs, where only the value fed into the unchanged loop condition differs. I am keeping the existing signature rather than adding a separate "stop" callback, because the Func already carries the needed answer. The doc comment has to say that a failed run (as judged by testResult) ends the periodic loop and that testResult sees each run's result. analyseCleanUp still runs after a periodic loop, whatever the reason it ended.

_currentIdleTime is a double. It is written by ChangeCurrentIdleTime from the caller's thread and polled inside the repeating job's sleep loop on the worker thread. A plain field read there can be cached or may not observe the write promptly. I will use Volatile.Read and Volatile.Write for the initial assignment, the change method and the polling comparison, rather than a lock, since this is a single value polled every 5 ms.

Tests should check three things. First, a periodic run stops after testResult returns false even when the script succeeds. Second, a run whose testResult returns true keeps repeating until cancelled. Third, analyseCleanUp is called once at the end.